The loop that turns the raw MEMVAL readings into measure data rows is hard to follow because its two counters are named `m` and `l`. One counts only the visible channels and indexes `protocol.Channels`. The other is the flat position in `memVal` for a given cycle and channel. Mixing them up would silently attach values to the wrong channel. I want the names to say what each counter means, so the next person changing this loop does not misread it. Behaviour must stay exactly the same.

For every measuring cycle `u`, the loop walks all `str.byNumChannels` channels. Inside the visibility check it computes `l = u * str.byNumChannels + j`, which is the slot in `memVal`. It reads that slot's `dwError` and `fVal`, and it assigns `protocol.Channels[m]` before incrementing `m`. The two indices advance differently. `l` covers every channel, including hidden ones. `m` counts only the channels that pass the check. Their single-letter names hide that difference. The existing comments already have to explain what each one means, and that is usually a sign the names are carrying too little.

I'm renaming rather than restructuring. The code suggests other options, such as iterating over `protocol.Channels` directly or building a lookup from `j` to the visible index. Either would change control flow in a loop whose row timestamps and `SecondsSinceStarted` depend on `u`. A rename improves clarity without touching that. I'll call the counter that indexes `protocol.Channels` `visibleChannel` and the `memVal` position `valueIndex`. The comment that refers to `m` needs updating in the same pass so it doesn't point at a name that no longer exists. The German comment on the index line stays as it is.

Every use has to be caught. That covers the reset to zero per cycle, the increment, the `protocol.Channels` lookup, and both `memVal` reads, one for the error code and one in the default branch for `fVal`. A missed occurrence would fail to compile rather than misbehave, so this is low risk. A test should feed a setup with a hidden channel between two visible ones. It should then assert that each value lands on the correct channel with the correct float, and that error codes leave `ValueAsFloat` unset, both before and after the rename.